The density calculation in the biome-cell terrain generator uses throwaway names (calc, calc2, calc3) in both places it computes density from terrain height. Readers have to work out that these are a depth below the surface and a fraction of the terrain height. Please give them meaningful names and drop the redundant intermediate copy, without changing generated terrain, so the code is easier to review and maintain.

In two places, the code takes terrainHeight + (baseHeight + heightOffset) - y, which is how far y sits below the surface. It copies terrainHeight into a separate float, divides, caps the ratio at 1, and negates it to get density. The copy exists only to hold the divisor. Because the numerator is already a float, dividing straight by terrainHeight still gives a float result. So I can drop it and call the two values depth and fraction. The clamp to 1, the negation, the later scaling by 127 into an sbyte, and the y < 255 check all stay as they are. This is the same kind of naming cleanup the world decorator gets, where prefab2 becomes modelPrefab.

Both guards keep `1 < terrainHeight && -1 > terrainHeight`. No value can satisfy that, which is why the existing comment says the block never runs. Fixing or removing that condition would be a behaviour question, so I keep it out of this rename and note that it still needs its own look. A test should pin down that generated density values are unchanged. The simplest way is to compare chunk output for a fixed seed and biome before and after the rename. I also need to make sure the new names don't clash with other locals in the same method.